The receipt-issuing form still reaches the database through its own connection holder and uses its own helpers to spell amounts in words and to format dates in the Persian calendar. Other forms in the Financial and Payment areas are moving to one shared connection and one shared set of date and money-text helpers. Until this form follows, it may end up holding a connection other than the one the rest of the app opens and closes. Its wording and dates could also drift from other screens. The form's behaviour should stay exactly as it is today.

Today this form runs every query on `Mo.Cn`. That covers loading the DOCACC1, DOCUSER and DOCBANK lists, inserting one receipt per checked person, and reading rows back to build SMS texts. Each of those steps ends with `Mo.Cn.Close()`. The amount label is filled from `Utils.NumberWords.ConvertNumberToWords`, and the SMS template gets its date from `Utils.DateFormatFa`. The other forms being reworked at the same time are dropping their own holders, `ValdaLor.Code.Utils.Connection`, `Program.Connection` and `Main.Connection`, in favour of `TalveBex.Common.SqlHelper.Connection`. The Payment list form is also switching its Persian date formatting to `Utilities.DateTools.ToPersianDateString`. This form is one of the stragglers.

The need is consistency, not a bug in the queries. If a form builds commands on one connection object while the code that opens connections works on another, it can fail with a closed-connection error or leave a connection open. Sending every command and every `Close()` through the shared object avoids that. It also means there is one place to change connection handling later. I am not changing how the connection gets opened here. The other forms keep their existing `OpenConnection()` calls and swap the object they build commands on and close. I still need to check that the open call this form relies on acts on the same shared object. Otherwise the first `ExecuteReader` will fail.

I could instead repoint `Mo.Cn` at the shared connection and leave this file alone. That would hide the dependency, and it would leave this form looking different from its siblings that name the shared helper directly. A direct swap at every use is mechanical and easy to review. So I replace each `Mo.Cn` with `TalveBex.Common.SqlHelper.Connection`. I also replace the words and date helpers with `Utilities.DateTools.MoneyToWords` and `Utilities.DateTools.ToPersianDateString`. `Utils.ToNumberString` stays as it is, because no shared replacement is being adopted for it in this round.

The control flow must not move. The three list readers are each closed before the next command runs, and the connection is closed after the last one. In the save loop, `newNo` is incremented before each insert. With a stored value of 40 and three people checked, the receipts must still be numbered 41, 42 and 43. The connection is closed after the loop and before the SMS step, so receipts stay saved whether or not any SMS goes out. In the currency branch, the value is still divided by 10.0 before it is turned into words. The literals built as "#" plus a number are unclear to me, and I leave them untouched.

The new helpers must produce the same text as the old ones. That matters for values with fractions and for large amounts in the words label. It also matters for the Persian date string that replaces its placeholder in the SMS body. If `MoneyToWords` adds or drops a currency word on its own, the label will show it twice or not at all. I need to read that helper before relying on it.

Tests should pin down several things. Loading the form fills the same combo entries as before and leaves the shared connection closed. Saving with several people checked inserts consecutive receipt numbers starting one above the stored value. The amount-in-words label matches the previous output for a few sample amounts in both currency branches. The SMS texts carry the same Persian date string as before for a known date.